The code that rewrites boot partition and system partition references in the BCD store is hard to read and partly misleading. The success counters are called `biosBootSuccess` and `efiBootSuccess`, but they actually count boot manager, memory diagnostic, OS loader and hibernate resume entries. BCD element IDs appear as bare hex numbers. The path variable and the process variable have unclear names. I want the code to say what it does, so that a maintainer working on boot repair does not misread which entries must succeed. Runtime behaviour, log messages and results must stay exactly the same.

Two routines do the BCD work. One updates the boot partition reference and the other updates the system partition reference. Each builds an NT device path of the form \Device\Harddisk{0}\Partition{1} and stores it in `legacyNTFileSystemDriveType`. That name suggests a drive type, not a path. Each routine then walks entries of two application types, reads a device element, and rewrites the partition path while keeping the device type and options. Success counters track these rewrites, and the routine reports success only when `result` holds and both counters are above zero.

The counter names are the real problem. In the boot routine, `biosBootSuccess` counts BCDAPPLICATION_BOOTMGR entries and `efiBootSuccess` counts BCDAPPLICATION_MEMDIAG entries. An existing comment even admits the second name does not match its source. In the system routine, the same two names count OS loader and hibernate resume entries. Anyone reading the final check would think it is about firmware modes, when it actually requires at least one rewritten entry of each enumerated application type. I'll rename them after what they count: `bootManagerSuccess`, `memoryDiagnosticSuccess`, `osLoaderSuccess` and `resumeSuccess`. I'll also rename the path to `ntPartitionPath`, and the second OS loader element pair to `osDeviceElement` and `osDeviceData`, so it is clearly the OS device and not a numbered copy.

The literals 0x11000001 and 0x21000001 are the application device and the OS loader's OS device. I'd rather express them through named enum members cast to uint than keep the numbers with comments beside them. This needs a check that `BcdLibraryDevice_ApplicationDevice` and `BcdOSLoaderDevice_OSDevice` really carry those exact values. A wrong value would silently change which element gets patched. The same thinking applies to the device-data factory, where the raw device-type numbers should become `BcdDeviceType` members. I need to confirm that `PartitionDevice` and `RamdiskDevice` equal the 2 and 4 the code tests today, and the comment there should name the kinds the enum names. The `BCDObjects` local in the WMI conversion helper also becomes camelCase.

In `ExecuteProcess`, the variable `reProcess` becomes `process`. The redundant parentheses around the `Activator.CreateInstance` cast go away, and `(exitCode == 0) ? true : false` becomes plain `exitCode == 0`. The order of calls stays exactly as it is: start, begin async reads on both streams, wait, read the exit code, trim output, close in finally. Reordering would risk the pipe deadlock the existing comment warns about.

I'm deliberately not changing logic. The conditions, the `result &=` accumulation, the order of enumeration and the logged message text all stay as they are. This should be a pure readability pass that can be reviewed as such. The existing explanatory comments remain, except the one about the mismatched counter name, which no longer applies. I'll trim that comment to its first sentence.

A test should pin down the behaviour the renames must not disturb. The element IDs passed to `GetElement` must remain 0x11000001 and 0x21000001. A store where one of the two enumerated types yields no rewritten partition entry must still report failure. Each OS loader entry must still contribute two increments when both of its device elements are partition devices. `ExecuteProcess` must return true only for exit code 0.